Choosing "退出" from the tray menu does not exit cleanly under Mono: the tray icon stays until the process ends, and exit hangs or crashes. Exiting should close the app promptly on both Mono and Windows. Separately, the code-scope and DAL-style values are being renamed to one consistent set, for example the DB layer becomes DB and stored procedures become StoredProcedures. The main form's tray menu must still compile afterwards. Each "生成" entry must still open the code generator on the same layer as before.

The tray menu handler opens FrmCreateCode with a DBCodeRange value for each "生成" entry, reusing one live instance. Right now it passes Procedure, ModelFile, DataFile, BLLFile and PageFile. FrmCreateCode itself switches on DB, BLL and StoredProcedures, and uses CreateRange.None and the new DBFuntionType names. So the enum names are settling on DB, BLL, Model, StoredProcedures and WebPage, and the main form has to pass exactly those values. Each menu item must map to the same layer it did before: the data-layer entry to DB, the entity entry to Model, the page entry to WebPage. Otherwise FrmCreateCode's switch picks the wrong panels and label. I should also check the enum definition and any other caller for leftover old names. The compiler will flag most of them.

The exit branch only calls Close(). Under Mono the NotifyIcon is not taken down until the process tears down, and that is what makes exit hang or crash. The direct fix is to set notifyIcon1.Visible to false right before Close(), in the exit branch itself. I could do it in a FormClosing or Dispose handler instead. But this menu item is the path that triggers the problem, and hiding the icon first guarantees it is gone before any teardown starts. One open question: does anything in the closing path cancel the close? If so, the icon would stay hidden while the app keeps running. That still needs a look.

For testing, choosing "退出" under Mono should end the process promptly with no hang and no error, and Windows behaviour should not change. Each "生成" entry should open FrmCreateCode with the expected "——>…代码" label, and only the data-layer entry should show panelDB.